In TimedTriggerListener's secret-spawning branch, the replacer object is first copied into a local alias, `rep`, and the alias is used in its place. That extra name adds nothing and makes the code harder to follow. The branch should work directly with `replacer` and behave exactly as it does today.

In the branch that logs "MAKE SECRET", the code assigns `replacer` to a local `rep`. It then uses `rep` to activate the object and its children with Tools.ActivateObjectAndChildren, to move it to the target's position, and to copy the target's rigidbody velocity onto it. After that it destroys the target and both triggers' game objects. Because `rep` is only a reference copy of the same GameObject and is never reassigned, the alias is pure noise. It also hides the fact that the object the field refers to is being changed.

I'll remove the local and use `replacer` at all three points. Behaviour does not change, because both names point to the same instance. The order of steps stays the same: activate, position, optionally spawn particles, set velocity, destroy. The null check applies only to `particles`, and that stays as it is. Nothing else needs to change. An existing test, if there is one, should still show that the replacer ends up active at the target's position with the target's velocity.